In the video editor, the button that should open the exported video (or the source recording, when no export exists yet) does not launch the default player and fails instead. It should open the file in its associated application so users can check their result.

OpenExportVideo checks File.Exists(OutPutPath) and calls Process.Start with that path, or with InPutPath when the export is missing or the path is null. The plain string overload only hands the path to the shell when UseShellExecute is true. On the runtime we probably target now, that setting defaults to false, so the runtime tries to run the video file as an executable and throws instead of opening the player. The fix is to build a ProcessStartInfo with the path and UseShellExecute set to true in both branches, and to reword the comment to match.

I prefer this to starting explorer.exe with the path as an argument. That would add quoting concerns and tie the call to one shell, while the shell-execute flag states the intent directly. The branch choice stays exactly as it is. The neighbouring command that opens the folder, and any other Process.Start(string) calls in the project, still need a look for the same problem. A test should pin down that an existing output file is handed to the shell with shell execution enabled, and that the input path is used otherwise.